Engineering-unit info stored as a JSON list of strings comes out as empty text, because the deserialized value is never seen as a string array. Also, removing a cached connection for an empty network node leaves the "localhost" entry behind. Both should behave correctly.

Right now the EU bytes are decoded as UTF-8 and passed to JsonConvert.DeserializeObject<Object>. For a JSON array, Newtonsoft returns a JArray, not a CLR array. So eup.GetType().IsArray is false, the string-element branch is never reached, and by the nearby comment the result becomes "". I'll check for a JArray whose tokens are all JTokenType.String and turn it into string[] with ToObject<string[]>() before the IsArray test. The existing array handling then works unchanged. Mixed or non-string arrays stay as JArray and still fall through as before. One edge case: an empty JArray passes All() and becomes an empty string[], so I need to check the downstream branch copes with that.

In the disconnect path, m_colOPCWCF.Remove(NetworkNode) is called with NetworkNode as-is. An empty or null node probably means localhost, and the entry is probably stored under "localhost", so the removal misses it. Null would also throw, and the bare catch swallows that. I'll map null or empty to "localhost" before removing. It's worth confirming that the code adding entries to m_colOPCWCF uses the same key. Tests should cover a string JSON array becoming readable text, a mixed array still giving "", and a disconnect with an empty node actually removing the localhost entry.